The service plan option editor has two problems. First, the account type categories are sometimes not ticked when the form loads. This happens when the saved account type, or the default of 3, equals the value the combo box already holds. The form can also carry over category state from an earlier load. Second, saving a BILLPAYMENT_C30IPH option with an empty component ID field fails. Categories should always show correctly, and an empty component ID should save as zero.

During load, the form binds accountTypeComboBox and then assigns its Value. It assigns the saved Fruit_UsedByID, or 3 when that ID is zero. It relies on accountTypeComboBox_ValueChanged to tick the saved categories. That handler only runs when the value actually changes. If the combo already holds the same value, for example when the form is reloaded for an option with the same account type, nothing ticks the categories. The catNames list also survives from before, so stale names can probably mix in. I will reset catNames to a fresh list before assigning the value. I will record the previous Value and, if the new value equals it, call the handler myself. I compare with Equals rather than == because Value is an object and may be a boxed int. Calling the handler every time instead would run it twice whenever the value really changes, so the conditional call is better. I still need to check that the handler tolerates being called directly with EventArgs.Empty.

On save for the BILLPAYMENT_C30IPH carrier, Convert.ToInt32 on ultraTextEditorComponentID.Value throws when the editor holds an empty string. I will check the editor's Text and store 0 when it is empty, which matches the zero-means-unset convention. Tests should cover three things: categories are ticked when the account type is unchanged, they are ticked exactly once when it changes, and saving with a blank component ID stores 0 without an exception.